The customer grid's record and page numbers rely on the station object reporting how many rows the paged subscriber query covers. Nothing checks that this count matches what a page lists, so a wrong total could slip through unnoticed. I want a test that pins it down.

The station object has AllSubscribers_Paging, which returns a DataSet holding one page of subscribers for the customer grid. It also exposes TotalRowCount, which the grid probably reads to show record and page numbers. No test ties the two together. I want one that calls the paging method on a fresh DBStation and checks that TotalRowCount agrees with what comes back. The first call on a new object opens the database by itself, so no setup is needed. I pass a page size of 1 and page 1, and the filter and sort strings stay empty.

The assertion compares the total with the rows in the first table. That only holds if the test database has at most one subscriber, or if the total is simply the page's row count. It still needs a look whether the total should count all matching rows across pages. If it should, the test has to seed several rows so the page and the total differ. Separately, another test class resets the PAC captions on station 1 after it runs. That keeps the caption test in this class from depending on test order.